Looking up a printer by name or full name leaves every print queue that was enumerated and not returned undisposed, and the enumeration collection is never disposed either. On machines with many printers, repeated capability queries leak native print-system handles. Only the queue that is returned should stay alive.

Right now FindQueue calls server.GetPrintQueues for local and connected queues, casts the results to PrintQueue, and hands SingleOrDefault a predicate that matches FullName or Name without regard to case. Every other PrintQueue in that collection is simply dropped, and so is the PrintQueueCollection itself. Those objects wrap unmanaged spooler resources, so they hang around until finalization. When two queues match, SingleOrDefault throws, and the result is the same: nothing gets cleaned up.

My plan is to put the collection in a using block and materialize it once, then build the list of matches and dispose every queue except the single match, if there is exactly one. If there are no matches or several, all of them get disposed. The return still goes through SingleOrDefault, so when there are several matches it still throws InvalidOperationException, and when there are none it still throws PrintQueueException with "WinPrint.Capability.PrinterNotFound". Disposing the match is the caller's job, and callers probably already do that. Tests should confirm that lookup by Name and by FullName still works, ignoring case, and that an unknown id still raises PrintQueueException.